The code that refers to the unit categories in `Unit.type` and `Unit.UnitIndex` spells their members in several different ways. This file uses upper-case forms such as `CURR`, `CAP`, `VOLT` and `TEMP`. Other models and `Common` use forms such as `Curr`, `Cap`, `Volt`, `IR` and `None`. Because the spellings disagree, the names are hard to read and likely do not all match the enum, so the code does not build cleanly. I want every caller to use one descriptive vocabulary (Voltage, Current, Capacity, Energy, Power, Time, Temperature and so on). Displayed values and unit text must not change.

This file's display code depends on `Unit.type` in two places. The first is the switch inside the value-conversion helper. It groups `CURR`, `CAP`, `ENG` and `POW` together because those raw values are divided by the current-range scale; the comment gives the example of 5000 with a scale of 1000 becoming 5. Voltage, time and temperature are not scaled. The second is the refresh routine. It calls `GetDisplayValue` for Volt, Curr, Eng, StepTime, TotalTime, Cap, CCap, DCap, CEng, DEng and Pow. It also calls `ToDisplayValueStr` for AuxVolt, AuxTemp and FreeTime. Every one of these calls passes a category name in the upper-case spelling.

The problem is the naming. Other files reach the same enum through `Volt`, `Curr`, `Cap`, `Eng`, `Pow`, `Temp` and `IR`, and here the names are shouted abbreviations. The enum probably now defines full-word members, so neither style matches. I'll check the enum definition itself before editing. My plan is to move every caller to Voltage, Current, Capacity, Energy, Power, Time and Temperature, with Resistance for IR and `noType` for the empty case.

The enum could have kept the old spellings as aliases next to the new ones. I don't want that. It keeps two vocabularies alive, which is exactly what makes this code confusing. It would also break the switch here, because C# rejects case labels that share a value. Renaming the call sites gives one spelling everywhere, and the compiler will point to anything I miss.

The behaviour has to stay the same. The switch must group exactly the same four categories after renaming: Current, Capacity, Energy and Power get range scaling, and Voltage, Time and Temperature fall through without it. StepTime and TotalTime still pass 0 as a placeholder range, because time has no range. FreeTime still passes 0 and `true`. The aux voltage and aux temperature paths still pass `GetCurrRange()`. If any `Unit.type` value is stored or compared by its string name, a rename would change that text, so I need to check persistence and configuration code. Integer storage is unaffected. The `Common` helper that maps parameter types to units matches on the names of the parameter enum, not on unit names, so its string checks stay as they are; only its return values change.

The rest of the project has to move with this file. That includes `LoadParamUnits`, the step models that use Curr, Cap and Temp for current-range and rate conditions, the `RateParam` default, and the temperature-and-humidity formatter. It also includes `Unit.UnitIndex`, where `Minute` becomes `min` and `UnitNone` becomes `None` in the var-item defaults. Further files not listed here probably need the same renames, and the build will tell me where they are.

For tests, the existing `LoadParamUnits` test is a good anchor. It expects "mAh" for capacity and an empty time unit by default. After setting `UnitIndex.min`, it expects "min". It must still pass with the new names. I'd add a check that `GetDisplayValue` divides a Current value by the range scale but leaves a Voltage value unscaled. That pins down the renamed switch grouping.